The invoke-once handler's EvaluateAsync is hard to read. Each command case in its switch builds an operation handler in a variable named operationHandler1 through operationHandler6, so a reader cannot tell from the name which command a variable serves. The method also keeps a nullable local whose only job is to hold the serialized result before it is returned. I want the names to say what each handler is for and the return path to be direct, so the method is easier to review and maintain. Behaviour must stay exactly the same: same handlers, same calls, same awaiting, same serialized output.

Right now EvaluateAsync switches on the MessagePlayerCommand. In every case it creates a fresh OperationHandler from _logger, _serviceConfiguration and _msgRecCache, registers it in _operationAnchor under a new Guid string, initializes it with msgPlayerParameter and _conn, and then calls one operation. The variables are numbered operationHandler1 through operationHandler6. Nothing about the numbering matches the command. Someone reading the GetRecordingContent case has to look down to see that operationHandler3 calls DeleteMessageRecordingArtifacts. At the end, the method assigns SerializeResult(resultList) to finalResult, a byte[]? declared at the top, and returns it on the next line.

The fix is purely a readability pass, and it fits the same tidy-up happening elsewhere in the player code, where numbered or opaque locals get descriptive names and single-use temporaries get folded into the return. I'll name each handler after its case: persistHandler, stageHandler, recordingContentHandler, deleteRecordingsHandler, stageRecordingsHandler and persistRecordingsHandler. For GetRecordingContent I name the variable after the case label and not after the delete call. The call itself stays as it is, and the comment already there explains that the deletion calls are synchronous. I'm keeping the per-case local variables instead of hoisting one handler variable above the switch. The existing comment states that each command gets its own handler, and a shared variable would blur that, even though case scopes in C# share one declaration space. Distinct names also avoid the duplicate-local error that reusing a single name across cases would cause.

I drop finalResult entirely and return SerializeResult(resultList) directly. The variable is assigned only once, right before the return, so removing it changes nothing. Because the result comes straight from SerializeResult, the nullable annotation goes away too. strMsg and success remain declared as before.

Behaviour has to stay identical, and a few things must not move while I rename. StageMessagesForAllRecordingsAsync and PersistMessagesForAllRecordingsAsync are still not awaited, and the comment about that stays. PersistMessagesAsync and StageMessagesAsync are still awaited. Parameter is still converted with ToString, so a null Parameter still throws and is reported as a failure, as the comment says. The Guid keys in _operationAnchor keep the handlers alive exactly as before. I'm not touching the order of Initialize and the operation call either.

Nothing outside this method refers to these locals, so no other code has to change with this file. The related clean-ups in OperationHandler, the SMI handler, the reader and the dispenser are independent changes to their own code. The identifiers that other code depends on, such as method names, SerializeResult and Merge, keep their names here.

For testing, the existing behaviour is what needs pinning down. For each command, the test should check that EvaluateAsync returns the same serialized list shape as before, a single-element list that Merge combines so that [A] and [B] give [A, B]. A null Parameter on the ToString-based cases should still produce a failure result rather than an unhandled exception. The two multi-recording cases should still return without waiting for their background work. If those assertions pass unchanged, the rename is sound.